The in-memory agent runtime repository breaks when several threads write to it at once. Tasks or escalations upserted or added in parallel can go missing, or the shared collections can be corrupted. Concurrent upserts and escalations should all be kept and readable afterwards, because the runtime may record tasks from many requests at the same time.

Right now `AgentRuntimeRepository` keeps tasks in a keyed collection `_tasks` indexed by `Uid` and escalations in a list `_escalations`. It reads and writes both with no synchronization. Given how they are used, these are probably a plain dictionary and list. Parallel writes to those types can lose entries or corrupt internal state, and a read during a write can fail. Each method is synchronous and returns a completed task, so I can simply `lock` on each collection around every access. Switching to concurrent collections is another option. But the escalation list needs ordered `TakeLast(count)` snapshots, and a plain list under a lock keeps that simple. In `GetRecentEscalationsAsync` I materialize the `ToList()` inside the lock so the caller gets a stable copy.

A test should have several long-running workers each upsert many unique tasks and add a matching escalation. It should then assert that the escalation count equals the total number added and that every task uid can be read back. Separately, the boundary rule change that rejects a null tenant when the boundary has one means the endpoint test needs to send a `tenantUid`.